Two Schematron behaviours have to work and stay working. First, when an assert names a diagnostic, the SVRL output should carry a diagnostic reference with that diagnostic's id and evaluated text, and only for the diagnostics the assert cites. In the same report, a value-of on `$fileNameParameter` should give the file name set on the config with `setFileNameParameter`. Second, the "message" output formatter should pass each failed assert's text to the error listener, which by default prints it to standard error. Neither behaviour is pinned down by a test today, so a regression would go unnoticed.

The existing tests build a schema and an order document from strings and check the SVRL through helpers such as `Load`, `First` and the `Svrl` namespace. The session path runs through `SchematronConfig` and `SchematronSessionFactory.newInstance(config).validate(...)`, and `getSVRLAsString` returns the report. I plan a schema whose assert on `o:id` fails for an id of 1 and cites the diagnostic `low`. The schema also declares a second diagnostic, `other`, that nothing references. The test then checks three things. The assert text resolves `$fileNameParameter` to "order.xml". Exactly one `diagnostic-reference` appears. Its `diagnostic` attribute is "low" and its text is "id is 1", which shows that the value-of inside the diagnostic is evaluated with the failing node as context. The count of one guards against emitting every declared diagnostic.

For the message formatter I use `ValidatorFactory("xslt1", "message")` with the shared `Schema` and `Order` fixtures. Failures there surface as xsl:message warnings. When validate gets a null listener, the default error listener writes them to standard error. I capture `System.Console.Error` with a `StringWriter`, restore it in a finally block so later tests are unaffected, and assert that the captured text contains "Quantity 30 of m:item too big".

Other files probably need work so that diagnostic references and the file-name parameter are emitted, and so that the message formatter routes text to the listener. That still needs a look. If those paths already behave correctly, these tests simply fix the behaviour in place.